The typed report class for TableBill.rpt wraps every section and parameter getter in an `as` cast to the type it already returns. Analyzers flag these casts as redundant. They also mislead: they suggest the getters might hand back null. The comment on the parameter getters even says they can return "the wrong field or null". The getters should return the section and parameter objects directly, with the same public signatures and attributes. The comment should describe only the real risk, which is getting the wrong field when parameters are added or reordered.

Right now Section1 through Section5 return `ReportDefinition.Sections[n] as Section`, for indexes 0 to 4. The three parameter properties, including Parameter_total_price and Parameter_order_name, return `DataDefinition.ParameterFields[n] as CrystalDecisions.Shared.IParameterField`, for indexes 0 to 2. The Sections indexer probably already yields Section. The ParameterFields indexer probably yields a parameter definition type that implements IParameterField. If so, each `as` converts a value to a type it already has and never changes the result. But `as` reads like a runtime check that can fail quietly, and the comment above the parameters says exactly that. This is what the cleanup is about: the code and its comment claim a null path that a matching type never takes.

I'll drop the casts and return the indexer results directly. An explicit `(Section)` cast would be just as redundant, so I won't replace `as` with a hard cast. A plain implicit conversion is better. If a future Crystal Reports version changed an indexer's return type so it no longer converts, the build would fail, where today the getter would silently return null. I still need a build to confirm that the ParameterFields element type really converts implicitly to IParameterField. If it doesn't, that property needs a different treatment. Property names, return types and the DesignerSerializationVisibility attributes stay as they are.

The positional-access risk does not go away. If the report has fewer than five sections, or the parameters in TableBill.rpt are reordered, the getters still hit the wrong index or the indexer throws, just as before. So I'll keep the comments and trim only "or null" from the parameter note. A test should load the report and check two things. Each property should return the same object as the matching indexer entry. And for the shipped report none of them should be null.